The XML doc comments on the AppSettings read and write helpers misspell the section name as "AppSittings" and "AppSettins". These typos show up in IntelliSense and generated docs and make the text hard to search. Both summaries should spell "AppSettings" correctly.

The summary above TryReadAppSettingsValue says it reads from the "AppSittings" section. The one above WriteAppSettingsValue<T> says "AppSettins". The method names and parameters already use AppSettings correctly, so only the Chinese summary text is wrong. Anyone searching the source or docs for "AppSettings" misses these two comments. I am fixing only the misspelled word in each summary and leaving the rest of the wording and the signatures as they are. Rewording the comments more broadly would add noise with no benefit.

Nothing here changes compiled behaviour, because these are doc comments only. No callers need updating, and no test is meaningful beyond the build still passing. The same cleanup touches formatting in the SetProperty<T> helper in another file: trailing whitespace and a brace on the wrong line. It is also cosmetic. I should probably grep the project for other "AppSittings" or "AppSettins" spellings to catch any left elsewhere.